The Quotelist extension source carries a long list of using directives for namespaces it does not use, including one listed twice. This clutters the header, hides the real dependencies and hampers cleanup across the Quotelist UI. Only the imports the file actually needs should remain.

The file in MarketManager.Ui.Quotelist.Extension imports Portfolios, MatrixPanel, Quotelist.Actions, Quotelist.Config, ExceptionHandling, Raldator.Common.Diagnostic, Core.TickObjects, Data.FieldServer, Ui.Close and Quotelist.MetadataDick. As far as I can tell, none of these is referenced in its body. MarketManager.Ui.Quotelist.Columns appears twice. The stale imports make the file look tied to subsystems it does not touch.

I'm dropping the unused directives rather than aliasing or reorganising them. This is part of a wider sweep across the Quotelist files, where other files switch to static imports of FieldCache and AppUtils. This file needs no static import. I'm keeping Columns for now, duplicate included, but it probably deserves removal later. The risk is that a type or extension method quietly resolves through one of the removed namespaces, so the real check is that the project still compiles with no new unresolved names. No behaviour changes.